The gate adjustment parameter set looks up each value with a bare numeric ID: homing status, home offset, maximal speed, nominal diameter, homing start condition, and separate cluster and single-valve IDs for control mode, isolation state, and actual and target position. Nobody can tell from these numbers which parameter is meant, or check that the cluster and non-cluster IDs correspond. The lookups should read by name, consistent with the other module parameter classes, so mistakes show up in review. Behaviour must stay exactly the same.

Today the GateAdjustmentParameters constructor indexes the ParameterDictionary with uint literals such as 270536960u or 537789184u. Five lookups are common to both kinds of device. The isCluster flag then chooses between two sets of IDs for ControlMode, IsolationState, ActualPosition and TargetPosition. Freeze is assigned only in the cluster branch. The code is correct, but the literals hide intent. NominalDiameter (252707331u) and ControlMode (251789312u) use the same numbers as the adaptive learn parameters, and nothing links the two places.

The other module classes in this namespace are moving their raw IDs to named members of ParameterId, and the pressure controller already reads from it. So I'll use the same approach here rather than add private constants local to this class. A private table would split the ID knowledge again and leave the shared IDs, such as NominalDiameter and ControlMode, duplicated. I map each literal to its group: Valve for the homing, offset, speed and isolation IDs, System for NominalDiameter and ControlMode, PositionControl for single-valve positions, and Cluster for the cluster set. Cluster control mode becomes Cluster.ControlModeSetpoint and isolation becomes Cluster.Isolated, which is what those IDs represent.

Every named member must carry exactly the number it replaces. ParameterId needs these entries in the right groups, and that still needs a check. The branch structure and the null Freeze for non-clusters stay as they are. A test should build the parameters from a dictionary with both cluster and non-cluster inputs. It should assert that each property resolves to the parameter with the original numeric ID, and that Freeze remains null when isCluster is false.